The COM interop declarations for the GrabBmpCtrl control set ClassInterface, TypeLibType and InterfaceType with raw short casts like (short)34 and (short)4112. Reviewers can't tell what those numbers mean without a flag table. They should read as named meanings while staying bit-for-bit identical, so the interop behaves the same.

Right now the coclass carries ClassInterface((short)0) and TypeLibType((short)34). The _DGrabBmpCtrl dispinterface carries InterfaceType((short)2) and TypeLibType((short)4112). These are just the underlying enum values. 0 is ClassInterfaceType.None and 2 is ComInterfaceType.InterfaceIsIDispatch. 34 splits into FControl (32) plus FCanCreate (2). 4112 splits into FDispatchable (4096) plus FHidden (16). Each attribute has an overload that takes the proper enum, so I can use named members ORed together instead of adding comments next to the magic numbers. A comment could drift out of step with the value. An enum expression can't.

The main risk is getting a decomposition wrong. The ORed flags have to sum to exactly the old values, with nothing extra and nothing missing. The same cleanup belongs in the sibling interop files: the _DGrabBmpCtrlEvents declarations, MSComm and MSFlexGrid. That keeps the style consistent. A good check is a reflection test asserting each attribute's Value still equals the old integer, for example 34 and 4112 here.